The fuel-level expert mode cannot yet build a stage's configuration entry straight from its stage descriptor, its current settings and its defaults, the way algorithm configuration entries are built. Each stage should show the descriptor's name and description, keep its enabled and custom-settings state, and reset its settings to the correct defaults.

StageConfigurationViewModel already has the _useCustomSettings field, the reset command and the base class that takes a name, a description, an index, a can-be-disabled flag, an enabled flag and a change callback. It has no way to be built from a StageDescriptor, though. I want it to mirror AlgorithmConfigurationViewModel. The descriptor supplies Name and Description to the base, and I keep it in _descriptor. The current settings go into an ObservableCollection so the view can bind to them. The defaults go into a dictionary keyed by each setting's Id, so the reset command can find the default for any setting directly rather than relying on list order. If two defaults share an Id, the last one wins.

Order matters here. The UseCustomSettings setter refreshes SetDefaultSettingsCommand's enabled state, so I create the command first and assign UseCustomSettings last, after Settings and the defaults exist. Otherwise the refresh would hit a null command. The places that create stage entries probably need a look so they pass a descriptor and both setting lists. A test should build a stage with useCustomSettings set to true and to false and check that nothing throws. It should check that the name and description come from the descriptor, and that resetting restores each setting to the default with the same Id.